The popup and parameter-form helpers carry a number of misspelled or unclear identifiers, including GetPositivButton, AAlowedChars, AReplacePaterns, AOverrideRequirmentTest, AMaxLine, APopoup, sTmp and bAbsenceOfRequired. There is also leftover noise: an assigned-but-never-read local, null-conditional operators on LINQ results that cannot be null, and casts that do nothing. This makes the code harder to read and review. The code should be tidied so that names are spelled correctly and say what they mean, with no change in behaviour for any dialog, form or password prompt.

This is a readability pass, so the rule I hold myself to is that every edit must leave runtime behaviour identical. The misspellings are scattered through the message-box builder, the action-sheet helper and ParamFormHelper. The local function GetPositivButton is used only to pick the caption and CommandParameter of the positive button. The parameters AAlowedChars, AReplacePaterns, AOverrideRequirmentTest, AMaxLine and APopoup only flow into CustomAttributes, into FOverrideRequirementTest, into the ParamControl constructor or into the confirm callbacks. Fixing their spelling changes no logic. The same pass is running over other parts of the project, for example FLoadedColumns and GetSQLDeleteCommandFmt in the data table class, so I keep the naming consistent with that.

Several constructs are noise rather than meaning. In SaveEditValues the local oVal is assigned in the Edit, CheckBox and ComboBox branches through a chained assignment but never read, so I drop it and let FParamControls[i].Value feed FResults.Add directly. For the ComboBox items, Cast<object>() and Select never return null, so the ?. before Select and ToList only suggests a null case that cannot happen, and I remove it. oItems is a List<string>, which already implements IList, so the explicit cast when setting ItemsSource is redundant. I leave the existing oItems?.Count() check alone, since it is harmless.

The one rename that needs care is bAbsenceOfRequired. The current expression is Where(x => x.CanBeRequired)?.Any(x => !x.Required) != true. Where never yields null, so that reduces to the negation of Any. The value is true exactly when every control that can be required is marked required. The name reads as the opposite of that, which is why I call it bAllRequired. I write the expression as a plain negation of Any. One edge case is when no control can be required at all: Any returns false and the flag is true, both before and after. So the per-row required markers and the call to CreateRequired(true, ...) still behave the same.

In the change-password check, AEncryptedOldPsw is cast to string before ToStringDef. That cast only does something if the parameter is not declared as a string. It is probably declared as one, but I still need to look at its declaration before dropping the cast. If it were object, the old cast would throw on a non-string value and the new code would not, so I must confirm the declaration first. sTmp becomes sSelected in the action-sheet helper, because it holds the caption the user chose.

The knock-on cost is named arguments. AsEdit, AddControl and both AddAllowConfirmDialogFunc overloads are public. Any caller that passes AAlowedChars:, AMaxLine: or AOverrideRequirmentTest: by name will stop compiling. So I need to search the solution for those names and update the call sites in the same change. AsRadioGroup is private, so only this class can be affected. Positional callers are untouched.

Tests should pin behaviour rather than names. A parameter form with a mix of required and optional fields should show a marker on each required row plus the footer marker. A form where all eligible fields are required should show the footer variant without the per-row markers. A form with no requirable fields should show the same as the all-required case. A ComboBox fed an enum should still list the descriptions. The action sheet should still return the index and item of the chosen entry, or Cancel with -1. The password check should still reject a wrong old password and accept the default one when the stored value is empty.